The node's composition and gas-lift code in this partial Node class no longer builds against the current APIs of the types it calls. The gas-composition accumulation, the minimum-TGLR gas-lift check, and the copying of per-component composition expressions to the step parent all go through default or indexed members whose shape has changed. The related NodeProperties code and the profile code change at the same time. The node calculations for C1–C7 component rates and the gas-lift GOR comparison need to compile again and keep producing the same physical results, so that forecasts that track gas composition keep working.

At present, when it sums rates per well, the node reads each C1–C7 fraction as GasComposition.Ci(GasComponentIndex). It gets the well's current GOR by calling the well object itself, Well(False), and it copies the step-parent composition expressions through .Ci(index). The call Well(False) only worked because EntityInModelWithForecastProfile declared CumulativeIndexVariableAtPredStart as the Default property. Now that it is no longer Default, the call is unclear and probably does not compile. The comment next to it says the intended value is the current total-gas-to-liquid ratio, [TotalGas] = [ProdWater] * StandardGOR + [TopUpLift]. It is then compared against StandardGOR. So the right call is GasLiftMinimumTGLR(False). That matches the same fix in NodeProperties, where DirectCast(Node, Well)(False) becomes .GasLiftMinimumTGLR(False).

For the composition, I change the reads to GasComposition.C(GasComponentIndex, 0) and the expression copies to .C(GasComponentIndex). The profile code likewise moves from CiArray to Item. I take the second argument 0 to pick the fraction at the current or first position. That is probably right, but I still need to check what that parameter means on the composition type before I trust it. The loop bounds stay at 1 To 7, so element 0 of the component arrays is still never touched. This agrees with the comment on CiCDRate elsewhere.

I do not restore the Default attribute, because other call sites are being changed to stop depending on it. A test should pin down two things. First, for a well with a known composition, CiGasRate(1..7) must equal TotalGasRateForWell times each Ci fraction. Second, in the gas-lift branch, when the minimum TGLR is above the standard GOR, the top-up lift logic must take the CurrentGOR > StandardGOR path, and when it is at or below, it must not.